The mesh-building code for fluid surfaces and cell faces is hard to follow because the face record and the triangulation helper use opaque short names. Examples are FaceData.bfw, bfq, bfr and bfy, Lighting.bym, and the bzo, bzn and bzp arrays on the cube and polygon types. Nobody reading the water-face, shadow-merge or surface-cut paths can tell what a field means without tracing its every use. These members should carry descriptive names that say what they hold, consistently across every file that touches them, with no change in behaviour.

Right now the face-building code checks `p21_.bfw > 0` before it emits the west, north, east and south quads. It checks `pvertlist.bfw > 0` before calling MergeCellFaces, and `chunkpp21.bfw > 0` when collecting shadow candidates into the 8-wide `shadowlist`. BuildCellFaces sets `bfw = 1` and clears `bfq` on each face it rents. The surface-cut routine fills `result.bzo[i]` with occupancy and `result.bzn[i]` with corner positions. It calls `Lighting.bym` and reads back `return_ptrs[i].bzp[0..2]`. None of these names says anything. The comments already have to explain them ("top face with a nonzero bfw", "the corner order Lighting.bym expects"), which is a sign the names themselves should carry that meaning.

From how they are used, the meanings are fairly clear. `bfw` is a byte flag set to 1 on faces built in BuildCellFaces and to 0 on placeholder faces elsewhere, and it gates fluid face emission. So IsFluidFace fits, even though it stays a byte and callers still compare with `> 0`. `bfq` carries the per-face raw light: the glow code adds colour onto its Red channel. `bfr` is what neighbour sampling accumulates, so it is the blended light. `bfy` becomes HasLongSkyRay. I have less direct evidence for that one here, so I should confirm its writers before I settle on the name. `bzo` holds the eight per-corner values and `bzn` the eight corner positions, so Values and Corners. `bzp` holds a polygon's vertices, so Points. `bym` takes the cube, the 0.5 threshold and the output array and returns a count, so Triangulate.

I am choosing a pure rename over wrapping the fields in properties or changing `IsFluidFace` to bool. A bool would force me to touch every `> 0` comparison. It would also change the field layout that pooled objects from Registry.Importers rely on. Keeping the byte type means no site behaves differently. `bfx` stays unnamed for now because I am not yet sure what it does.

Since these are public fields, every reference has to move together or the build breaks. In this file that covers the four side-face checks, the shadow-merge guard, the shadow candidate collection, the eight Values/Corners assignments, the inversion loop, the Triangulate call, and the Points reads. It also covers the comments that name the old identifiers, including the summary on BuildCellFaces. Elsewhere there is the FaceData declaration, the placeholder-face initialisation, the glow accumulation along with `byc` on the Red channel, the neighbour light samplers that use `bfr` and `bfq`, and the Lighting and cube/polygon types. I will search the whole project for each old name afterwards.

Some behaviour is left exactly as it is on purpose. That includes the byte narrowing that wraps out-of-range coordinates, the 0, 2, 1 vertex order, the 3, 0, 1, 2 / 7, 4, 5, 6 slot pairing, and the rule that the shadow merge only runs when `ik == 1` and the level is 1. The passStamp/bfz note in the merge comment refers to other names, so I leave it unchanged.

The behaviour is meant to stay the same, so the useful test is a regression one. I would build meshes for a fixed chunk containing fluid cells and compare the triangle counts, vertex positions and winding against output captured beforehand. I would also check that faces initialised with IsFluidFace 0 still produce no side quads, and that merged top shadows cover the same cells.